When the Office integration service imports an upload whose bytes are not an image and whose file type is 0, the document should end up with the upload's content as text. Today such uploads are not imported that way. Plain-text uploads should import cleanly.

The new test drives OfficeIntegrationService.ImportDocument with a UTF-8 "plain text" payload, FileType 0 and a DataLength matching the data. It expects Success, and expects Texts for the new document to read back exactly one entry, "plain text". The import path probably sees the unknown file type and either tries to treat the bytes as an image or rejects the upload, so it needs a check. I want a fallback: if the data cannot be recognised as an image, decode it as UTF-8 and store it as a single text block. I do not want to trust FileType alone, because 0 is probably also the default for a missing value.

The test should pin down several things. The result reports success, and Error is not checked, since its message is only the assertion text. The stored text equals the input exactly, with no extra blocks. Edge cases still need a look: empty data, DataLength shorter than the array, and binary junk that is not valid UTF-8.